The WDB table selection in FormService no longer builds: the way it constructs its PascalHostCallSite for the "XML" call site does not match the form the rest of FormService now uses. It should compile again and keep the same selection behaviour.

WdbSelectionTarget creates a NativeSourceSelection with a PascalHostCallSite made from "XML" and source.SourceIdentity. It then sets Multiple, Where and OriginModule. Another place in FormService, the correction-basis choice for dk_faktury, now passes two more values, 0 and 0, to this constructor. So the two-argument form probably no longer matches what PascalHostCallSite expects. Those trailing values look like a position in a script, but I should check the type before relying on that.

An XML-driven WDB selection has no script location, so I will pass 0, 0 here the same way the correction-basis site does, instead of making up a position. Nothing else in this method has to change. The NativeSourceSelection initializer, the config read and the named-list lookup stay exactly as they are. A test should confirm that a WDB table selection still opens with Multiple set, with the command's Where carried over and with the caller's module as OriginModule.